The shower wizard view model won't compile because it imports namespaces that the app and the SolvaNex toolkit no longer provide. It should depend only on namespaces that exist, so the project builds and the wizard works as before.

The file opens with imports for BathCheck.Extensions and for the toolkit's ViewModels, Interfaces and Helpers namespaces. As far as I can tell the toolkit now keeps its public pieces under Attributes, Extensions and Utilities. The app's own extension helpers, such as ToInches and ToHtmlList, sit in BathCheck.Utilities, so BathCheck.Extensions probably no longer resolves. A using that points at a missing namespace is a compile error on its own, even if nothing in the class uses it. I'm deleting those four lines and not adding placeholder namespaces, because empty stubs would only hide what the code actually relies on.

The remaining imports should still cover everything the class uses: BathCheck.Utilities, Services, Models, Resources, the CommunityToolkit MVVM namespaces, and the toolkit's Attributes and Extensions. The body still needs a check, because any call that came from a dropped namespace will now fail to resolve. Sibling view models and models have the same kind of stale imports, such as Rad, Services, Managers and BathCheck.Core.Helpers, and need the same cleanup. The test is mainly a clean build. The toolkit tests should pin down the public calls that callers still use, namely Encrypt and Decrypt and the enum description helpers.